Each conversion routine releases its Notes and Outlook/RDO COM wrappers by calling the interop release directly, in its own way. Release should go through one shared, consistent path, so it can be managed and adjusted in one place across the migration code.

Right now each `finally` block releases its document itself. In the calendar, to-do and journal methods, it calls `Marshal.ReleaseComObject` on `docCalendarDoc`, `docTodoDoc` or `docJournal` when the reference is not null, then sets the local to null. The same pattern appears in the contact, list, appointment, mail and attachment code, and some of it uses the fully qualified `System.Runtime.InteropServices.Marshal`. Because these calls are scattered, any change to how wrappers are released would mean editing every site. I want every site to call one helper, `ComObject.ReleaseComObject`, instead. I am not adding a different cleanup scheme, such as relying on garbage collection.

The call sites keep their null checks and keep nulling the local afterwards. As before, nulling the parameter clears only the method's copy, so the caller's variable still points at a released object. Those comments stay correct. Every direct `Marshal.ReleaseComObject` call in the other conversion files has to switch over in the same step. A test should check that each document or item is released on both the success path and the failure path.